The date filters on this query only work when the machine's culture happens to print dates as year-month-day with a time part of a certain length. On other cultures the begin and end dates reach to_date in the wrong shape, so the filter fails or matches wrong rows. Filtering should work on any culture.

Right now BeginDate and EndDate are turned into text by calling ToString on the nullable date, which uses the current culture. The code then drops the last eight characters, assumed to be the time part, and swaps slashes for dashes. That only gives 'yyyy-MM-dd' when the culture prints year first, uses slashes, and adds a time exactly eight characters long. A culture that prints day first, uses AM/PM, or leaves out seconds gives a string that to_date(?,'yyyy-MM-dd') rejects or reads wrongly. The real problem is depending on the culture at all, so trimming the string differently would not fix it.

Since both values are already checked with HasValue, I can take .Value and format it with the explicit "yyyy-MM-dd" pattern under CultureInfo.InvariantCulture. That matches the mask the SQL already uses, and the SQL text stays as it is. A test should run under a non-ISO culture such as en-US or de-DE and confirm the parameter for a known date comes out exactly as yyyy-MM-dd. It should cover both the begin and the end branch.